Some names in the text helper code no longer match what they hold. The constant for the "] " separator is named after a particular speaker, not after its contents. Rename it so the code says what it means, and tidy small needless temporaries, with no change in behaviour.

In InsertNewLineIfAppropriate, the "] " literal is held in a constant called JAKESAYS. It is unclear why it has that name. The string is simply a closing bracket followed by a space, and the method replaces it with "]\n". There is also an else branch for text that has "]" with no space after it. I'll rename the constant to CLOSING_BRACKET_AND_SPACE so the name describes the literal. In GetAlignmentOffset, the local alignmentOffset is returned straight away, so I'll return the new Vector2 directly. The X and Y initializers from GetHorizontalAlignment and GetVerticalAlignment stay as they are.

Both edits only touch local names and one temporary. The literal, the replacement string and the branch conditions are unchanged, so behaviour is identical and callers like the content reader need nothing new. The same tidy-up of misleading names and single-use temporaries is being made in nearby files, and this file follows it. A test should check that "[X] hello" becomes "[X]\nhello". It should also check that GetAlignmentOffset returns the same offsets for every eTextAlignment value as before.